The database tests leave several behaviours that front ends rely on unchecked. A front end may set the connection string itself, and every database object should then use it. A connection string that points at a missing file should make the connection check report failure. Reading records through a plain command, with no command behaviour given, also has no coverage. These should be pinned by tests.

Today the connection test only confirms the default connection string, with the provider, data source and database password, and that `CheckDBConnection` succeeds on it. Nothing checks what happens when a caller replaces the string. I want the test to set `ConnectionString` on a fresh `DataBaseBO` and then read it back through the existing `objDataBase`. That demands the value be shared across instances, which is what a front end configuring the backend once expects. I also want to point it at the same file with `.missing` appended and require `CheckDBConnection` to return false, not throw. Doing this through a second instance rather than the same object is the point: the same object would prove nothing about sharing.

In the record set test, `GetRecordSet` is covered with a SQL string and with an `OleDbCommand` plus `CommandBehavior.CloseConnection`, but not with a command alone. I'll add that overload, querying `seStart` for user anna and comparing it to 1 March 2025 08:00. I need to check that the fixture data really holds that value. Each reader has to be closed before the next call.